The beginner multi-play party shows the wrong stats. Every member is raised to its character's max level, but its stats (life, attack and so on) still come from the level it had before the raise. A party member can therefore show max level with low-level stats. Each of the four members should carry the stats that belong to its max level. Only then does the party play as intended and match the level it displays.

In appBeginnerMultiCharaData, each of the four members c0 through c3 is built the same way. I look up its CharaData with appCharaParam.GetData, then set param from CharaData.GetParam((int)cN.level), then overwrite level with CharaData.GetLvMax(), then read experience from appExpParam.GetExp for the new level. The param read happens before the level is raised, so it uses the old level. Experience is read after the raise and is already correct. That is why the level and experience agree with each other while the stats lag behind.

The fix is to move the GetParam call so it runs after GetLvMax. I do this in all four blocks, and for c0 I also reword the comment to say that param and experience are both read for the max level. I considered calling GetParam(GetLvMax()) directly, which also works. Reading cN.level after it is assigned is simpler, though, and it matches how experience is already read, so the blocks stay uniform. The c0 block also handles rarity. That part does not depend on param, so its order does not matter.

A test should build four character entries using the ids the party draws from. Each entry needs two level rows, so that the stats at the max level differ from those at level 1. It also needs a rarity entry. The test then calls GetCharas() and checks two things for every member: that its level equals the max, and that its param.GetAtk() returns the attack from the max-level row. The test probably also needs exp data for the rarity, and that still needs a look.